The CSV import consistency checks in the ComLib layer no longer build against the current shared data types. The filter, trigger-condition, compare-type and return-code enumerations now use different member names, so references such as FilterType.Data, FilterType.Day, TriggerConditionType.Data, CompareType.Data and HSDLCommunicationReturnCode.SUCCESS fail to compile. This blocks the whole utility, including the new setting-binary unit tests. The checker should build again and keep its current behaviour: the same device-condition checks, the same day-of-week check, the same success handling for extended event logging, and no leftover imports.

Right now the checker walks each filter entry and switches on filterDetailData.FilterType. The branch that validates a condition through DataManager.CheckConditionData is keyed on FilterType.Data. The branch that rejects a filter with none of BSunday through BSaturday set is keyed on FilterType.Day. In the logging-save part, a record's ConditionData is collected only when its TriggerConditionType is Data. A compare record counts toward the And/Or combination logic when it is not a Data trigger or its CompareType is not CompareType.Data. The extended event path runs CheckExEventLoggingConsistencyEvent and then CheckExEventLoggingConsistencySave, and returns early whenever either result's ReturnCode is not SUCCESS.

The cause is a rename in the shared enumerations, not a fault in this logic. Judging from the neighbouring import code, the device-comparison members are now FilterType.Device, TriggerConditionType.Device and CompareType.Compare. The weekday filter is FilterType.Week, and the success code is HSDLCommunicationReturnCode.OK. The sibling CSV reader already maps its old CompareType.Condition to Compare and ConditionValueChanged to ValueChanged, and compares import results against OK. The new round-trip and unit-file tests build conditions with CompareType.Compare and TriggerConditionType.Device. So this file is the one still pointing at the old names.

I could add aliases on the enums to keep the old spellings. That would leave two names for one value and hide the fact that several old members now collapse into Compare. Instead I'll move each use site to the new name, so the meaning of every comparison stays readable.

The part that needs the most care is the And/Or condition. I have to map TriggerConditionType.Data to Device and CompareType.Data to Compare, and keep the != and the || as they are. Otherwise the set of records that counts as "non-simple" changes, and so does the CombinationType check. The same goes for the two places that add ConditionData to conditionDataList. Both must still fire only for device-type triggers, or the later per-condition checks would run on records that have no meaningful ConditionData. For the weekday branch, only the case label changes. The all-days-false test and its error path stay the same.

The file also imports the Data.DynamicLogical and Data.Logical namespaces. Nothing in the parts I'm touching uses them, and the other ComLib file is dropping UiLib and ResourceLib imports in the same way. I'll remove both. Before I do, I still need to confirm that no remaining part of this file needs a type from either namespace, and whether those namespaces still exist at all.

Beyond this file, any other remaining reference to the old member names needs a search across the solution, since the build will fail on any one it finds. For tests, the main check is that everything compiles and the CSettingBinary tests run. A behavioural test would be worth adding here. It would import a filter of device type with an invalid condition and a weekday filter with no days selected, and expect the same error codes as before. It would also import an extended event setting where both sub-checks pass, and expect OK to come back without an early return.